The person selection list has three problems. First, if the form lays out before the names are loaded, the rows can be drawn blank or stale and stay that way until something else forces a repaint. Second, when a name is saved to the fixed-width file, any spaces around it count toward the 15-byte field, so a name that the name-entry form accepted can still be cut mid-character. Third, each repaint creates drawing objects that are never released. Names should appear as soon as they are read, be saved whole, and repainting should not leak resources.

Right now `disp()` only calls `TantoRead()`. The rows are drawn from `Tanto1[idx].NAME` in `vg_Paint`. If the layout has already painted by the time `disp()` runs, the names read into `Tanto1` are not shown until the next repaint. The fix is to repaint straight after reading, but only when `vg` exists, because before layout there is no surface to draw on. I prefer calling `vg_Paint()` directly over waiting for an invalidate, since that is the path the rest of this code already uses for drawing.

The two save paths seek to the slot and write `NAME.PadRight(15,' ')` as UTF-8, keeping only the first 15 bytes. `PadRight` counts characters, not bytes, so the 15-byte cut is what holds the field width. That is fine as long as the real name fits in 15 bytes and the cut lands in the padding. `frmTantoMei` checks the byte length of the trimmed name. It probably does not check the raw string, so leading or trailing spaces, perhaps padding kept when the name is read back, can push multibyte characters past byte 15 and split one. Trimming before padding keeps the written bytes consistent with what was checked. I apply this to both writers: the one that overwrites only the name field and the one that writes the two-digit code and then the name. The sibling selector for the Stand names has the same logic and gets the same treatment so the two stay consistent.

In `vg_Paint`, every row creates a new `SolidBrush` for the fill, one for the ☆ on the `Now_P` row, one for the name, and a `Pen` for the border. None of them is disposed. I wrap each one in `using`. `fo` is disposed once after the loop. That is correct only if `fo` is created within `vg_Paint` on each call, so I need to confirm it is not a shared font used elsewhere.

Tests should cover four things. With the layout done before `disp()`, the names must be visible without any extra repaint. A name entered with surrounding spaces must be saved as exactly 15 bytes at offset `2+(Sel_P+1)*19`, with no broken UTF-8 sequence. Both save paths must produce the same field. Repeated repaints must not increase the GDI handle count.